On the NR-12 HRN form, clearing or recalculating the current HRN recolors the panels that belong to the residual HRN. The current risk band and evaluation are drawn in the wrong place, and the residual result gets overwritten. Each HRN result should color only its own panels.

FormApp_nr12_hrn hands panel13 and panel14 to the HRN helper as the "antes" risk-color and evaluation-color panels. In this file, those same two panels supply the text fallback for classificacaoAtual and avaliacaoAtual. panel14 is the residual HRN panel, though, so the current calculation, and probably the clear button through the helper, paints over the residual display. The fix is to point the current HRN at its own panels, panel12 for risk and panel11 for evaluation. That has to happen both in the form's helper setup and in this fallback, or the fallback would read text that the current calculation no longer writes. The fallback stays a fallback: the label lookups that come after it still override it. If an empty panel12 or panel11 turns up, the existing null and empty guards cover it.

I'm not re-wiring the residual side. That would move more controls and risks breaking the residual flow, which is correct. I'll check that panel12 and panel11 are not used by anything else. The test should take panel14's BackColor, set comboBoxEdit1 to a value, click btn_limpar, and assert that the color has not changed.